When an interop class that holds weak references to an APL namespace and class goes away, the engine is never told to let go of them. Its entries for those references stay alive. The engine should be released from those references when the wrapper is torn down.

Today TelsalinWeakReferences only stores two handles, _space and _classdef, and has no way to give them back. Whatever the engine keeps for them lives on after the managed side is done with it. I'm adding an internal Destroy method that takes the sTelsalinInterfaces pointer and calls the engine's release-weak entry point through Module1.EngineFunction and ENG_RELEASEWEAK. That matches how InstanceRelease reaches ENG_RELEASEINSTANCE through sdyalog->telsalin. I'd rather not have a finalizer on the class itself: the caller owns sdyalog, so only the caller can pass it in.

Edge cases: a null sdyalog, or both handles already zero, should skip the engine call. The handles get zeroed either way, so a second Destroy does nothing. The callers, probably the ToTelsalin teardown, still need a look to make sure they invoke it. A test should check that the release is called once with both handles, and not called again on a repeat Destroy or with a null pointer.